When a plugin's latest-version check or update-page launch fails, the completion events tell callers almost nothing. A failed version check reports only Succeed = false, with no reason given. An update reports success whenever a download URL is set, even if the page never opened. Callers need the real outcome and the underlying exception so they can report or handle failures.

In the RunWorkerCompleted handler for the version check, I read e.Result and cast it to PluginVersion. If the worker threw, reading Result raises a TargetInvocationException wrapping the worker's exception rather than returning null, so the existing comment's idea that the cast just yields null is wrong. The exception escapes the completion handler and the caller learns nothing. I'll read Result only when e.Error is null and treat it as null otherwise. Succeed stays tied to a non-null version, and I pass e.Error through on the event args. The update path has a different problem: Succeed is computed as downloadUrl != null, so a page that failed to open still counts as success. I'll require e.Error == null as well and forward the error. That means PluginVersionEventArgs and UpdateEventArgs probably each need an Error property, and I still need to check those files.

A test should run the version check against a proxy that returns nothing. It should pin down that Succeed is false and Error is non-null, and that no exception escapes from the completion handler.